In multi-select mode, the action bar's email/share action should be visible only when no folders are selected. Today it does not toggle, and selection may even fail. When a shared-folder list refreshes empty, the proper "no shares" message should appear.

When the checked count changes with an ActionMode active, the adapter sets isActionModeEnabled. It then checks whether any selected root item is a folder and calls ActionMode.Menu.FindItem(Resource.Id.popup_menu_file_share). That ID belongs to the per-file popup menu, not the multi-select action menu. So FindItem probably returns null, and SetVisible throws or does nothing. The item I want to toggle is action_multiselect_email. I will look it up by that ID in both branches and leave the folder test alone: visible when no folder is selected, hidden otherwise.

In the refresh callback, after NotifyDataSetChanged, the code passes Resource.Id.empty_view_file_shared_folder to setVisibilityEmptyView. That method probably expects the string resource for the empty-view message, not a view ID. I will pass Resource.String.shares_empty_view and confirm the method's other callers also pass string IDs. A test should check three cases: the email item shows with only files selected, hides once a folder joins the selection, and the empty shares text shows when the list comes back empty.